The LevelGenerator's inspector-button methods are named Generate, Generate1, Generate2 and Generate3. Those names say nothing about what each one builds. Scripts and tests that call them by name are hard to read and easy to get wrong. Each method should be named for what it generates.

Right now LevelGenerator exposes four public methods behind InspectorButton attributes. Generate places the player and goal from spawnPoints. Generate1 drops a random planet as background. Generate2 instantiates a random atmosphere prefab at the origin. Generate3 does the same with iteration_3. The button labels already describe each action, but the method names are just numbered. Anything that addresses them by name reads as noise, for example the editor test's "inspector LevelGenerator Generate1" strings. I'll rename them to GenerateStartAndGoal, GenerateBackground, GenerateAtmosphere and GenerateIteration3 so they match their labels. The bodies and the button labels stay as they are.

The catch is that callers are string-based, so the compiler won't flag stale names. The EditorTests call to Play.Run has to be updated to the new strings. I should also search the project for other string references, scenes or serialized UnityEvents that might point at the old names. That test still pins down the behaviour: the player lands on a spawn point and a "Planet(Clone)" ends up under Background. While I'm at it, the same numbered-name problem exists in TutorialWheelScript and GameLevelBlueprint coroutines, so I'll rename those too.